The obstacle scripts depend on the VALSALOR namespace and refer to moving obstacles through enum names that no longer agree across files. Obstacle checks ObstacleTpye.OBSTACLE, ObstacleManager checks ObstaclesType.ObstaclesType1, and the project does not compile cleanly. Moving (walker) obstacles should be identified the same way everywhere so that spawning, pausing and collision handling keep working.

Right now Obstacle imports VALSALOR and branches on ObstacleTpye.OBSTACLE in four places. Those places are: setting up movement and the Animation in Start, moving in Update, the normal-mode hit using the CapsuleCollider bounds, and the god-mode hit that stops the obstacle and increments PlayerManager.ju_MobileCurrency. ObstacleManager restarts and stops moving obstacles by comparing against a different enum, ObstaclesType.ObstaclesType1. With two names for one concept, the type checks can't all line up. The namespace dependency probably exists only to reach the old enum.

I'm settling on a single case, ObstacleTpye.Role, for the walking obstacles, and I'm dropping the VALSALOR import here and in MapManager. Renaming the misspelled enum type would ripple further, so I'm only changing the member. Every comparison in Obstacle and both loops in ObstacleManager need the same value, and the ObstacleManager header comment should say "Role". Prefabs whose serialized type was OBSTACLE probably need checking to confirm they now resolve to Role. A test should place a Role obstacle, then check that AddObstacle restarts it, StopObstacle sets isMove false, and both collision branches still fire.